When a user picks "new location" under an organisational location, the type choice can come out wrong. The permission to create org locations offers a work location, and the permission to create workplaces offers an org location. Each permission should offer its own type, so users only create what they are actually allowed to create.

For an OrgLocation parent, the method that builds the list of creatable types checks two permissions. When PermissionCheck passes for Permissions.CreateOrgLocation, it adds LocationTypes.WorkLocation. When CreateWorkplace passes, it adds LocationTypes.OrgLocation. The comments match these crossed adds, so the bug has been documented as if it were intended. A user who holds only one of the two permissions gets a single-entry list holding the type they are not allowed to create. A user who holds both gets two entries, and the two-choice dialog maps true to OrgLocation and false to WorkLocation without looking at list order. That is probably why the mismatch went unnoticed.

The fix is to pair each permission with its own type: CreateOrgLocation adds OrgLocation, and CreateWorkplace adds WorkLocation. With both permissions the list becomes OrgLocation then WorkLocation, so I'll correct the comment above the dialog to describe that order. The dialog mapping itself stays as it is. The single-type branch still needs a look to confirm it uses whatever the list holds. Tests should check each permission on its own under an OrgLocation parent: each should produce exactly the matching type. With both permissions the result should be OrgLocation followed by WorkLocation.